When a pooled connection to the server turns out to be dead, the client's retry logic leaks resources and gets confused. The abandoned stream is never closed, and a read still pending on it can come back into the client after it has moved on. The retry also silently switches async connections to sync. In addition, a failed connect attempt leaves its socket open, and two threads touching the pool at once can create two separate pools. Retries should clean up after themselves and keep the caller's connection mode.

The Pool getter checks m_pool for null and assigns a new ConnectionPool with no synchronization. Its own comment admits that two threads can each create a pool, so one of them ends up holding a pool that is then replaced. I'd rather not lock the whole getter. An Interlocked.CompareExchange against null keeps the lazy creation cheap and guarantees only the first pool is stored. The other thread's freshly built pool is discarded, which should be harmless if construction has no side effects; that still needs a check. Reading m_pool afterward returns the winner, and I'll update the comment to say so.

In the connect loop there are two reused-stream branches: one for no response from the server and one for a bad pooled socket. Both call m_ConnectSetup with a hard-coded false and force the mode to Disconnected, but neither closes m_gateStream. The socket stays open, and in the no-response case a read may still be outstanding. If that read completes later, it lands on this client. So I'll Detach the stream first so its callbacks no longer reach us, then Close it. In the bad-socket branch Close should be enough. Passing m_bIsConnectAsync instead of false keeps async callers async on the retry. I should confirm that Detach exists on the stream type and that Close after Detach is fine to call.

Where a new socket is made, tcpClient.Connect can throw and leave the TcpClient undisposed. I'll wrap it, close the client, and rethrow so callers see the same exception as before. Tests should cover two concurrent Pool reads returning the same instance, a reused dead stream being closed and not signalling the client afterward, async mode surviving a retry, and the socket being closed after a refused connect.